The main window's Open and Save As buttons need to do their jobs. Opening a file should load it into the editor and set the file type, extension labels, editor font and the Lao-only buttons from the file's extension, the same way a dropped file does. Saving should write the editor text as UTF-8 with no byte-order mark and no zero-width spaces, under the type chosen in the file-type combo. It should also keep the caret and selection where they were. When the window first appears, the editor should have focus with the caret in view.

The extension handling currently sits inline in the drag-and-drop path. After LoadFile it runs a chain of case-sensitive extension checks that set lblExt, lblExt2 and ComboFileType. A final branch then picks the font: QUABETO-Prop for .txt and .xtxt, otherwise QUABETO-Braille with the Lao-only buttons disabled. In that chain only the Lao branch clears _isTranslatedToBraille. An Open button that copied all of this would drift from it, so I am moving that block into setFileTypeFromName and calling it from both places. In the Open handler I clear _isTranslatedToBraille before calling it, so a flag left over from an earlier braille file does not carry into the next one. setFileTypeFromName reads _strFileName, and drag-drop sets that field itself after LoadFile. I still need to check whether LoadFile records the name on the Open path.

The Open handler uses a filter covering the six known extensions plus All Files. It does nothing if the dialog is cancelled, shows any exception through CommonMessageBox.ShowError, and calls tyRefresh in every case. Save As builds its filter from ComboFileType.Text, lblExt2 and lblExt, so it writes under the type the user picked rather than the type of the original file. When a file is already open, it starts in that file's folder and suggests its name with the new extension. The text is written with UTF8Encoding(False) after U+200B is stripped. Then _strFileName and the window title are updated. I save the anchor and caret before the dialog and restore them afterwards, whether the save succeeds or fails. The Shown handler just focuses Azuki and scrolls to the caret.

The tests should check that opening .xbrl gives the braille type, font and disabled buttons, and that opening .txt restores the Lao type, font and enabled buttons. They should also check that Save As strips zero-width spaces, keeps the selection at 4 to 7, and records the path. The dialog helper needs two adjustments. The save dialog's confirm button is "Save", not the dialog title. And a failed answer should be logged and the dialog closed, so the test does not hang.